Disconnecting a client and then reconnecting it quickly can leave things in a bad state. In the Google Cloud client, the native context may never be freed because the field is cleared before the background cleanup reads it. In every client, the cleanup can empty the wrong registry slot. I want each disconnect to free exactly the context and slot that connection used, so reconnects stay registered and contexts don't leak.

At present, OnDisconnected queues ReleaseContext on the thread pool and then sets context to IntPtr.Zero. The Google Cloud client passes the client object itself, and its static ReleaseContext reads ((GoogleCloudClient)info).context when it runs. That field is probably already zero by then, or it holds a newer connection's context. The slot is found with instances.IndexOf, by object identity. This happens in the FTP, WebDAV and other clients as well, and in ProxyTunnel, which passes the instance in a tuple. If the client reconnects before the queued cleanup runs, the same object sits in two slots. IndexOf returns the lowest one, which can be the live registration.

The fix is to record the slot index in a handle field when the client takes instances[freeHandle]. OnDisconnected then queues the pair of context and handle. That way the cleanup uses the values captured at disconnect time and never searches the list for the instance. I'm choosing this over keeping the instance lookup because identity is exactly what is ambiguous here. The change has to go into every client and ProxyTunnel so they behave the same. I still need to check that OnDisconnected only ever runs after a successful registration, because handle defaults to 0. A test should disconnect and reconnect before the cleanup runs, then assert that the native release got the old non-zero context and that the new slot still holds the client.